The list-sweep script that packs its sources, compliance and power compliance always stores them under "Measurement.Primary." keys, and it names the zip entry for compressed sources the same way. So the same script cannot serve a sweep that must live under a different key group, such as a secondary sweep, without its parameters clashing with the primary ones. I want that logic reusable under another key namespace. The primary sweep must keep exactly the keys and entry name it writes today, so setups that are already saved still load.

Pack and Unpack in this class hard-code "Measurement.Primary." in every place that touches a parameter. When SourcesScript is set, Pack writes it under the Sources key. Otherwise it serializes the sources, compresses them with ZipCompressor using that same key as the entry name, and stores the bytes under the key. Compliance and PowerCompliance follow the same pattern: the script string if there is one, else the value. Unpack looks up the same three keys and decompresses using the same entry name. The prefix is a literal repeated eleven times, so a subclass has no way to move these values into another group.

I plan a protected virtual KeyPrefix property that returns "Measurement.Primary." by default, and I'll build every key from it. A constructor argument would also work. But it would have to be carried through Clone in the ICloneable region and through any parameterless construction the packing code relies on. A property override keeps the prefix tied to the type, which is what a secondary variant wants. Copying the class with different strings would duplicate the compression and unpack logic, and that's the part most likely to drift.

The zip entry name needs care. Decompress has to ask for the same entry name Compress used, so both must come from KeyPrefix. With the default prefix every key and entry name stays the same as now, which keeps existing primary packs compatible. A pack written by one prefix won't be found by an instance with another prefix. Unpack just sees p as null for those keys, and that is the intended separation. I should make sure nothing in the class reads KeyPrefix during construction, before a subclass would be ready.

I'll also check the rest of this file for any other literal "Measurement.Primary." keys that ought to share the prefix. And I'll check that the derived type for the other key group actually overrides KeyPrefix with the right namespace, including its trailing dot. Any translation or lookup code elsewhere that names these keys directly probably needs a look too.

Tests should show that the default instance still packs "Measurement.Primary.Sources", "…Compliance" and "…PowerCompliance" exactly as before. They should cover both the script path and the compressed byte path. An overriding type should pack under its own prefix, and a round trip through Pack and Unpack should give the same packed contents again, especially the compressed sources, since they depend on the entry name. A cloned instance should pack the same as the original.